When the box-open motion finishes, it only reports back to a globally initialised gamble-box manager (or the manufacture manager). Screens that host the motion under their own gamble manager never hear that it ended. The open request must reach whichever manager owns that motion.

Right now GambleBoxOpenMotion, when its tween ends, turns off tweenController.isActivated. It then calls UI_OpenMotionEnd_RequestOpen on the UIGambleBoxManager singleton if that is initialised, and otherwise falls back to the manufacture manager. A screen driven by a UIGambleManager, probably the stage-select or pet screens, is not a singleton, so its open request is lost. The same fixed singleton chain is in GambleRandomBoxAniController and in GambleBoxUpGrade's level-up and upgrade buttons. Those files need the same treatment.

I'll give the motion an assignable UIGambleManager and check it first. The existing singleton fallbacks stay unchanged for screens that never set it. I'm not replacing the singletons outright, because the current gamble-box and manufacture screens still rely on them. The host screen has to set Manager before playing the motion. A test should check that an assigned manager gets exactly one UI_OpenMotionEnd_RequestOpen and the singletons get none. With no manager assigned, the old priority order should still hold.